The host's player run cannot yet play through two features. Morden's escape mission has no general beside Margaret's tent, and the fortress-walls mission has no rebel tower, trampoline or vehicle. Because of this, the reactions and conditions that depend on those features never fire during a run. The extra coin ability also has no effect: a player who names a fallen ally gets nothing back. The coin should bring that ally back alive at full HP and record who received it, so later checks can read it. A bad or missing name should give a clear refusal.

Right now the SpawnEnemies transition is wired with only the enemy party, the per-mission enemy lists and the tent mission. The spawn step has since gained serialized fields for a general provider, a tower mission and a tower unit. Nothing sets those fields, so the tent mission's general and the tower mission's props would be missing or null at spawn. I need to pass Content.MordenEscape, Content.TowerMission and Content.TowerUnit through the same fluent Set chain that the existing fields use. That keeps all spawn setup in one place. I don't want a second wiring site elsewhere.

The ability command looks the named ability up in the AbilitiesTable and checks that the user's CharacterMissionConfig includes it. It then resolves a target from sides[1] as a unit or tile, and defaults to the user. Medic abilities heal the target. The extra coin falls through this path with no effect. Worse, a dead ally probably isn't a valid target by the ordinary lookup, so the command would likely report "no unit or tile".

So when the ability is Content.ExtraCoin, I resolve the target myself. It must be a player unit whose UniqueId matches the trimmed second side and which CanReviveComputer says can be revived. I handle this before the generic "no unit or tile" check so that check does not reject it. Then I set Alive to true, call ChangeHP with MaxHP, and store the unit in Content.ExtraCoinTarget so later conditions can read who was revived. If there is no second side, or the unit is not revivable, I return "no fallen ally … to bring back" instead of silently reviving the user. Restricting the search to PlayerUnits keeps enemies from being brought back. I should still check that the ExtraCoin ability asset is assigned in Content, because a null ExtraCoin would never match.

Tests should cover four things. Using the coin on a fallen ally restores it as alive at MaxHP and sets ExtraCoinTarget. Using it on a living ally or an unknown id gives the refusal message and leaves state unchanged. Omitting the name is also refused. Finally, the tent and tower missions spawn the general and the tower respectively.